The sideways spring (JumpBlockX) fires for a player who is simply standing on top of it, launching them sideways and squashing the spring. It should react only to a player touching it from the side. Standing on it should leave it at rest.

In JumpBlockX's trigger handler, when the game is playing, the block is on screen and the collider is tagged as the player, there is already a check on whether playerControl.playerFoot sits above the block's position plus offset. That branch is empty, though. Control falls through to StartCoroutine(AddForce()) whether the foot is above or not, so a player resting on the spring still sets it off. The fix is to return from that branch so the push only happens when the foot is not above the top. I am keeping the existing comparison and offset as they are rather than inventing a new test for "on top".

The test needs to cover both sides. First, place the player one unit above the spring with zero velocity and fire the foot contact against its trigger collider. After a few frames the spring's localScale.x should still be exactly 1. Then move the player down and to the left, beside the spring. After a couple of frames the scale should drop below 1, which shows a sideways touch still triggers the spring.